Two UI tests skip the screens they claim to cover. The home upgrade test finishes the upgrade by calling the building action handler directly. The completion panel the player actually taps is never set up or pressed. The area purchase popup test only checks that pressing the purchase button raises no errors. Neither test checks what the UI does with the server's answer. I want both tests to go through the panels: the completion panel showing the level and sending the completion, and the popup staying open on a refused purchase but closing on a successful one.

In the home upgrade test, the upgrade panel is pressed and the server debit is checked. After that, the test calls Game.BuildingActionHandler.CompleteBuildingUpgrade(home) itself and asserts no errors. The step the player performs, the OK on the upgrade-complete panel, is never exercised. The panel manager is also a bare GameObject with a PanelManager added. Destroying only that object would leave behind any toast, popup or panels the manager loaded. In the area purchase test, the popup gets a null close callback. The test then only asserts that pressing the purchase button logs nothing. Whatever the popup does with the purchase answer is untested.

For the home, I will play the server's part. I move the building into UPGRADE_COMPLETE by calling RpcChangeBuildingState with the current state saved beforehand. Then I set up an UpgradeHomeCompletePanel arranged with the same building-unlock prefab the upgrade panel uses and give it the home. I check that _currentLevelLabel shows the home's level and press _okButton. The completion is asynchronous: the handler holds a callback until the server answers. So the observable result is that _completeBuildingUpgradeCallback on the handler is no longer null. I prefer that over waiting for a real round trip. It pins down what the OK button does without depending on server timing.

The cleanup needs care. In the finally block I move the home back to the saved state. I also invoke TargetInvokeCompleteBuildingUpgradeCallback with a null NetworkConnection so the pending callback is consumed. Otherwise later tests would inherit a half-finished upgrade or a dangling callback. The NetworkConnection cast needs the UnityEngine.Networking using. Both panels are destroyed, and the panel manager goes through DestroyPanels so its loaded views, toast and popup go too.

The town tests already have AddPanelManager and DestroyPanels as private helpers. I will move them, probably into the shared arrange helpers that these tests import statically, so both files use the same versions. The place-gift and open-gift tests are being moved onto real panels in the same way and need them too.

For the popup, I pass a close callback that records a flag, then press the purchase button. I feed the answer through TargetInvokePurchaseAreaCallback on Game.GameStateActionHandler, with a null connection. First comes a refusal: the popup must stay active so the player can try again. Then comes success: the popup must deactivate and the close callback must have run. Testing refusal before success matters. In the reverse order the popup would already be closed and the refusal case would prove nothing.